Two commands that start online games are not wired to the server session. Playing a game in a gauntlet (async tournament) run should queue a match for that run's entry through the matchmaking provider. When deck switching is off, no deck should be chosen, the start callback should fire immediately, and the request should reach the queued state. Playing a play-by-mail turn should finish only once the server reports the match for that game. Without this, gauntlet and play-by-mail games never actually start.

The tests I'm adding reach the gauntlet command by reflection, through the assembly of cardinal.src.gauntlet.GauntletModel and the type name PlayGauntletGame. Its constructor takes the tournament definition, the progress, a started callback and a fourth argument that can be null. So the class is probably internal, and I need to check its current body. Today it likely shows a deck picker or sends nothing to matchmaking. What I want is this: with deck switching off, it calls the started callback straight away. It then hands the MatchmakingProvider a StartAsyncTournamentGame request carrying progress.EntryID and a null DeckID. The request is routed through CardinalMatchmakingSource, so the status reaches QUEUED. Taking the entry's own deck, shown by the null DeckID, is better than choosing a deck on the client. It keeps the server's record of the run's deck authoritative. A run that has MaxWins and MaxLosses set but no deck switching should not prompt at all.

PlayPBMTurnCommand(gameID) should send the request to resume that game over the session. It should stay incomplete until a MatchFound message arrives whose GameID matches, and then complete. I should ignore MatchFound messages for other games, so that a stray match doesn't end the wrong turn. The command probably also needs to remove its listener once it completes.

The tests pin down that the gauntlet request carries the entry ID and a null deck, that the started callback fires at once, and that the status reaches QUEUED. They also check that the PBM turn completes and that the listener receives the same GameID. The test server behind connectedSession probably needs to answer both requests, queuing the async-tournament game and replying MatchFound for a PBM game. I still need to check that.